The SQLite plug-in's generated CREATE TABLE statements list primary key constraint columns as bare names. The table and constraint names are already bracket-quoted. Column names that need quoting, such as reserved words or names with spaces, can therefore produce invalid SQL. Index columns should be quoted the same way as other identifiers.

When the SQLite plug-in builds an index or constraint clause, it loops over the index fields. It writes a comma between them and then appends `idxField.ColumnName` raw before closing the parenthesis. The constraint name is wrapped in brackets, but the columns inside PRIMARY KEY (...) are not. A column named after a keyword, or with odd characters, would break the statement. It also looks inconsistent next to the quoted names. The plug-in already has `GetColumnNamePrefix()` and `GetColumnNameSuffix()`, so I'll wrap the column name with those. That is better than hardcoding brackets, because the prefix and suffix probably stay consistent with how column definitions are quoted elsewhere.

The existing SQLite test asserts the exact text "CONSTRAINT [PK_P] PRIMARY KEY (Code)", so it has to expect "([Code])" now. The following INSERT and SELECT should still run, which shows that SQLite accepts the quoted form. Other tests that match index SQL text might need the same update, and that still needs a look.